Two enemy bugs in the enemy manager. First, when an enemy must pick a new direction other than the one it was just given, and every other direction is blocked, the direction picker gives up and returns Inactive, which is then applied as the enemy's state and freezes it. The enemy should take the excluded direction instead, since that is the only way out. Second, a guardian pausing to pass through a wall loses its phasing colour because the flash-blink logic keeps overwriting it. The phasing colour should stay visible for the whole crossing.

GetInitialState loops up to 100 times, drawing a random move and taking it only if the move is open and is not eDoNotAllowThisState. When the only open neighbour is the excluded move, every try fails, the loop ends with eFinalState still Inactive, and that is returned. The caller near the top of the manager compares eNewState with eLastEnemyCreatedState and retries with the same exclusion, so it can end up passing Inactive to SetNewEnemyState. I'd rather fix this inside GetInitialState than add Inactive checks at each caller. After the loop, if the result is still Inactive and an exclusion was supplied, I call GetInitialState(v2Position) again with no exclusion. The guard on eDoNotAllowThisState not being Inactive keeps that call from recursing forever. A cell with no open neighbour at all still returns Inactive, which is the honest answer, so callers must still cope with that case. I'll update both comments so they describe this fallback.

For the colour, the per-frame update treats any positive flashCounter as spawn blinking and alternates colours on even and odd counts. A phasing guardian reuses flashCounter to count its own colour toggles, so during PauseToPassThruWall the blink branch fights with it. I'll skip that branch while eState is PauseToPassThruWall. When the pause ends, the code calls SetNewEnemyState from eLastState and then sets colorPhasing again. But a leftover flashCounter would start spawn flashing on the next frame and overwrite that colour, so I also reset flashCounter to 0 there. Whether anything else reads flashCounter for a guardian still needs a look.

Tests should cover three things. First, a cell whose only open side is the excluded move returns that move. Second, a fully enclosed cell still returns Inactive. Third, a guardian with a nonzero flashCounter keeps colorPhasing throughout the pause and after resuming at half speed.